The fight tests only drive the game through the keyboard and mouse, so nothing checks that motion input works during a match. A Wii remote swing should make player one throw a punch, and a landed hit should briefly rumble the remote and then stop. A DirectInput pad swung to one side should kick, and a swing to the other side should kick with the other leg. These inputs need regression tests, and a test that attaches a fake pad must not leave it attached for the tests that run after it.

The gameplay test class sets up a match with helpers such as StartMatch, Fight and CloseIn, feeds keys through game.Press and game.KeyDown, and its Dispose only disposes the game. The test support now has game.Remote, which reports a WiimoteState to the form's remote and pumps the form, and a DeviceTests.Remote helper that builds a state with a given battery. There is also a Manager double for DirectInput, where Attach returns a device whose Reading the test sets. Manager probably holds its devices statically, so a pad attached in one test would still be seen by the next game. That is why Dispose also has to call Manager.DetachAll.

For the remote, I send the same swing state twice, with a real Thread.Sleep between the two reports. The swing is probably measured as a rate over elapsed time, which is why the sleep matters. After the second report, player1.CurrentMove should be LeftPunch. I then run frames until game.Form.wm.Rumble turns on, wait, send a plain report, and assert that rumble is off. That pins down both the start and the end of the rumble.

For the pad, I attach two devices before the match starts, so both exist when the game sets up its controls. The first pad's reading, with X at 900, should give LeftKick after one frame. I clear that reading and wait until player 1 is Idle again, because a new move probably cannot start mid-move. Then a swing on the second pad with X at -900 should give RightKick for player 1. I drive the real device paths rather than keys, since the input mapping is exactly what these tests are meant to catch.